Several menu behaviours are either missing or not covered by the menu tests. The intro briefing test builds the intro screen by hand, so nothing proves that a new player sees it or that a returning player does not. With the unlock prompt open, picking an already unlocked mission should close the prompt and fill that menu's panel. Picking a mission in the missions screen's level grid should turn the list to that mission, so PLAY starts what is on show. Unlocks and cash should survive a restart. The gun name and damage should show.

Today J2_IntroBriefing_NextNextDone_ThenSkip_BackToPreviousState never checks how the intro screen first appears. It calls Object.Instantiate on Resources.Load("Menus_/IntroScreen") twice: once for the next/next/done path and again for the skip path. That proves the buttons work. It does not prove the game shows the briefing on its own to a new player, or hides it from one who has finished it. I want the test to begin by asserting that one IntroScreen is shown. After Done it should check that MainMenu is shown, then restart and assert the intro stays hidden. For the skip path it should use a fresh device in place of a hand-made screen. Restart and NewDevice are harness helpers. I still need to check that they exist in MenuTest and that they really reload persisted prefs, rather than just reloading the scene.

The unlock-mission test taps a locked mission, sees State.UNLOCKMISSION, and then cancels right away. That skips the case where the player, with the prompt up, taps a mission that is already unlocked. I expect the prompt to close and the state to return to MAINMENU with only MainMenu shown. The same menu's beginScreen should slide in to localPosition.x of 0, checked to two decimals. After that the prompt has gone, so the cancel check has to tap mission 2 again to reopen it before tapping unlockCancelBtn.

On the missions screen, tapping LevelsGrid/5 today only checks that lastMissionSelected[0] becomes 5. The visible page in MissionsPanel/MissionsGrid may still show mission 1, so PLAY would start something other than what the player sees. I'll record the grid's localPosition.x before the tap. After the tap I'll assert it has moved by four pages of 1260. I'll also assert that dot5 uses "scroll-point-press" and dot1 uses "scroll-point-up". Tying the check to the page width and the dot sprites pins down what the player sees, not just a stored index. The same test should read gunName as "Pistol" and gunDamage as "30" beside the existing store card checks.

The mission-complete unlock test checks the lock sprite and cashLabel only within one session. Restarting and then asserting MissionScreenStatus.LevelIsUnlocked(2, 0) and UserPrefs.totalCash of 100 will catch progress that lives only in memory.

Other tests have to change with these. The store navigation test should check that BACK returns to the missions screen even after the player loops store and missions. J20 should reach the restore dialog through restoreBtn on a real path rather than forcing the QUERY_INVENTRY state. It should then check the "No purchases to restore." label and that OK returns to Environments. That only holds if every test starts with an empty purchase record. So the MenuTest setup needs to reset it the way a brand-new player would have it.

Edge cases to watch: the page offset assumes the grid starts on mission 1, which the earlier prev/next taps leave at currentMissionNo 1. The tolerance on x is one decimal, since tweens can stop just short of the target. The unlock path must not leave UnlockMission counted as shown after the skip. Every test should still end with Exceptions empty.